The UI test classes each carry their own identical private helper that polls a condition on the UI thread until it becomes true or 20 seconds pass. When one copy is changed and the others are not, they drift apart, and every new test class has to copy the helper again. A single shared waiting mechanism on the test host is wanted, used by all of these tests.

In this test class and in the grid test class, a private WaitFor keeps calling host.OnUi(condition). It asserts that the stopwatch is still under 20 seconds ("timed out") and sleeps 50 ms between checks. The two copies are word for word the same, and both depend only on the host. The host already owns the UI thread and OnUi, so the host is the natural place for the helper. The other option is a shared base class for the tests, but that would tie unrelated fixtures to one inheritance chain. A method on the host is available to every test that already holds one.

I move the loop onto the host unchanged, with the same 20-second limit, the same 50 ms sleep and the same message, so timing behaviour does not change. The host file then needs System.Diagnostics for Stopwatch. Every call site becomes host.WaitFor: here the schema-list and grouping/hide checks, and in the grid tests the RowCount and DataSource checks. The Stopwatch and Thread usings in these test files may now be unused and are worth a look. The existing tests already exercise the helper.